Only the state on top of the stack gets its per-frame update. Any state beneath it, such as gameplay under a pause or dialog, stops entirely, even when it should keep animating or ticking while covered. Every state on the stack should be updated each frame.

The root behaviour's Update fetches the current game state, calls update() on it if it is not null, and then lets the GUI manager run. States lower on the stack never get a frame. I want the service that owns the stack to run the loop itself, so the root just calls it. The order is bottom first, matching how the stack is built. A suspended state still gets update() and is expected to check isPlaying itself, so no "is it on top" filter goes into the loop.

The awkward case is a state's update pushing, popping, replacing or changing states. That would modify m_Stack while I iterate over it, so I loop over a ToArray snapshot. Before each call I check m_Stack.Contains(state), so a state that an earlier update removed is skipped. A state pushed during the pass waits for the next frame. The file's header comment and the root behaviour's comment both need to say that every stacked state is updated. A test should check two stacked states both update in bottom-to-top order, and that a state popped by the one below it is not updated in that frame.